In the pendulum script, the value produced by lerping between minAngle and maxAngle is stored in a variable called TimeFraction. It is actually the swing angle used for the x rotation, not a fraction of time. The misleading name makes the swing logic harder to follow. It should be named for what it holds, without changing behaviour.

Each frame, Update computes Mathf.Lerp(minAngle, maxAngle, RotationTime), assigns the result to transform.eulerAngles as the x component alongside yAngle and zAngle, and then advances RotationTime by Time.deltaTime. The result is an angle in degrees, but the local is called TimeFraction. A reader could take it for the interpolation factor, which is really RotationTime. That confusion matters here because the surrounding comments already explain that RotationTime is used directly as the factor and clamped by Lerp. I'll rename the local to angle. It is a local, so nothing outside Update can reference it, and there is no need to touch RotationTime or the swap-and-reset logic.

The same kind of cleanup is happening elsewhere in the project: vague names like pref, empref, Delay and a bool parameter a are being replaced with descriptive ones. Behaviour must stay identical. The same Lerp call and the same Vector3 get assigned, so no new test is needed. Any existing check on the pendulum's rotation over time should still pass unchanged.